The ViewModels code still has explicit numeric casts where the compiler already converts the value on its own, such as when passing int values into Regkey.InstallData.SetValue. They add noise and hide which casts actually matter. Tidy them up without changing what gets written.

Right now the connect-back branch passes (long)port as nHTTPPortNumber, and UpdateRegFromAnswerFile passes (long)numValue to Regkey.InstallData.SetValue. If the value parameter of SetValue is typed long, as I believe it probably is, an int widens to long implicitly and the cast does nothing. So I can drop both casts. The 1L literal for nFirewallConnectionType stays as it is, and so does the log call, which already uses numValue uncast. Casts like this are also being cleaned up in other ViewModels.

The risk is in overload resolution. If SetValue has an int overload, or takes object or a generic value, then removing the cast would pass or box an int instead of a long. The stored registry type or width could then change. I still need to check SetValue's signature before relying on this. A test should confirm that nHTTPPortNumber and a key set from the answer file keep the same stored value and value kind as before.